Opening or closing the side menu does not reliably trigger MasterPage's response to the menu being shown or hidden. The handler should run however the page is created. The page should have one clear way to be built, and the file should drop imports it no longer uses.

Right now MasterPage has a parameterless constructor that calls InitializeComponent and attaches MasterPageChanged to IsPresentedChanged. There is probably a second constructor in the other partial part of the class. That one sets Detail to a NavigationPage and fills companyPicker.ItemsSource from page.tabbar, but it never attaches the handler. If the app builds MasterPage through that constructor, MasterPageChanged never fires.

I could chain the constructors, but that risks running InitializeComponent twice, and it keeps two entry points that can drift apart again. Instead I will delete the parameterless constructor and attach the handler at the end of the remaining one, after Detail and the picker are set up.

Anything that still creates MasterPage with no arguments, such as a navigation registration or the previewer, needs a check.

A test should show that toggling IsPresented calls MasterPageChanged exactly once per change, not zero times and not twice. While I'm here, I'll also strip the now-unused usings, such as Analytics, Newtonsoft.Json and the Prism imports.